The bindings for `InAppMessageManager.AddListener` and `RemoveListener` do not reliably connect to their Java callbacks. Their registration names a connector with a `$` in it, and no C# method can have that name. As a result, a managed subclass that overrides either method may never be reached from Java. The listener add/remove path needs to bind as cleanly as the other members. Separately, a doc comment about the manager being passed as the event sender sits on the constructor, where it is misleading. It should describe the code it is actually about.

Right now `AddListener` and `RemoveListener` carry `RegisterAttribute` entries whose connector strings are `GetAddListener_Lcom_elnonix_push_iam_InAppMessageManager$Listener_Handler` and the matching remove form. The JNI signature part of those entries legitimately contains `$Listener`, because that is how a nested Java type is written. The connector, though, names a managed static method that the runtime looks up by reflection. A `$` cannot appear in a C# identifier. The other connectors in these bindings follow the pattern of replacing `/`, `;` and similar characters with `_`. So the handler methods are probably declared with `_Listener_`, and the lookup would fail whenever a Java call has to be routed to a managed override.

The fix is to make each connector string use `InAppMessageManager_Listener` while keeping the JNI signature untouched. Renaming the handler methods to match is not an option, since `$` is illegal there, and changing the signature would break method resolution on the Java side. I still need to check that the handler methods with those exact names exist. If they don't, I need to add them alongside the callback delegates, the way the other abstract types are gaining `n_` callbacks and invokers.

The summary about the manager being the sender, and not the implementor, describes `__CreateIListenerImplementor`, which builds the implementor with `this`. On the `InAppMessageManager` constructor it says nothing useful, so it moves to that method. A test should subclass `InAppMessageManager`, override `AddListener`, and confirm that the override runs when the call comes through Java. It should also check that events raised through the listener carry the manager as the sender.